When a slot shape is measured with bUsedAllPiece off, the unused-piece regions for the left end arc are centred on the right endpoint instead of the left. The left arc's unused pieces are therefore handled in the wrong place, and the left measurement can be wrong. A similar tool centres the regions for its right small arc on a different point from the one the arc is measured around. Each arc's unused-piece regions should sit around that arc's own centre. The selection highlight drawing should keep working under the current name of the selected flag.

In the left-arc branch, the code calls ProcessUnusedPice when bUsedAllPiece is false. It passes two rectangles sized from axial3 and axial2, but both are built from PointRight.X and PointRight.Y. The comment that follows describes the left arc facing the left end of the slot, offset 180 degrees from the right one. So the rectangles should be centred on PointLeft. This looks like a copy of the right-arc block where the point was never swapped. The sibling tool has the same slip. Under the "measure right small arc" comment it builds its rectangles around pt2, while DelectPointArea2 right after measures around pt3.

I am only changing the centre point in both places. I keep the sizes and the integer casts as they are (the 2*axial/2 expressions and the 2.0f forms). That way the extent of the processed area does not change, only where it sits. I could pull the rectangle construction into a helper that takes the centre, so the point cannot drift from the arc again. But that touches more call sites than this fix needs, so I am leaving it for now.

Separately, the drawing code checks bSelectd before it draws the small midpoint markers. The selected flag is probably now named selectd elsewhere in the class, so this use has to follow the new name or the file will not compile. A test should set bUsedAllPiece to false and check that both rectangles given to ProcessUnusedPice for the left arc are centred on PointLeft. In the other tool, they should be centred on pt3, with their sizes unchanged.